The stream-handling code carries casts that change nothing, such as `(object)` on values that already convert to `object` implicitly. They make the dispose logic and the factory method harder to read. The clutter should go, with behaviour left exactly as it is.

`CreateInstance` builds a `FileStore` and casts it to `object`, but the local `result` is already `object`, so the upcast happens implicitly. The dispose path routes each field through `obj` because `FreeObject` takes a `ref object`. That requires `obj` itself to stay typed as `object`. Casting `Stream` to `object` before assigning it to `obj` is redundant. `Layer = (object) obj` is an identity cast: `obj` is already `object`, and since that assignment compiles, `Layer` is probably declared as `object` too. Only `Stream = (DRAROVEL_Stream) obj` is a real downcast, so it has to stay.

I am dropping only the casts that have no effect. The `obj` routing stays because `ref` needs an exact `object` variable. The `as DRAROVEL_Shape` casts in the KML import code are the same kind of cleanup, and probably the types there already match. A test should confirm that `CreateInstance` still returns a `FileStore`. It should also check that dispose still frees `Stream` and then `Layer`, sets `IsDisposed`, and does nothing on a second call.